The database class does not build: both of its constructors set the static product ID through a fully qualified server-interface name that no longer resolves, since that class now lives in the data namespace. The project should compile and still tag every instance as "DAO".

Both constructors of AlraviaDatabase, the parameterless one and the one taking a connection string, set the static productID to "DAO" through Alravia.AlraviaServerInterface. The rest of the code treats the server interface as a member of Alravia.Data. AlraviaFieldDef, declared in that namespace, uses AlraviaServerInterface.MAX_FIELDS without qualification, and the packet tests reach it through a using of Alravia.Data. So the old qualified name probably names nothing, and this file fails to compile.

Since the file is itself in Alravia.Data, I could drop the qualification entirely. I prefer to change the prefix to Alravia.Data.AlraviaServerInterface and keep the full name. It stays explicit that a process-wide static is being written, and it cannot be captured by a similarly named type elsewhere. Both constructors need the same fix. The value and the rest of the construction stay as they are. Any other use of the old name across the project still needs a look. A test should construct an AlraviaDatabase and check that productID reads "DAO".